When the managed adaptor runs as a 64-bit process, reading snapshot restore results breaks. Each result pointer in the restore parameter list is truncated to 32 bits, so marshaling gets a bad address. The restore results need to come back correctly in both 32-bit and 64-bit processes.

In the loop over RestoreParamListCount, each slot returned by RestoreParamListAt is read through an int pointer and the value is wrapped in a new IntPtr. The existing comment admits this only works in a 32-bit process. On 64-bit the slot holds an 8-byte pointer. Reading 4 bytes keeps only the low half and drops the high half. MarshalNativeToManaged then gets a pointer that is probably invalid. That can crash or return garbage in the snapshotRestoreInfoList entries.

I could make the read depend on IntPtr.Size. Dereferencing the slot as IntPtr* is simpler, because IntPtr already matches the process pointer width. That keeps 32-bit behaviour unchanged and fixes 64-bit. The indexing via RestoreParamListAt and the marshaler call stay as they are. I still need to check other RestoreParamListAt-style reads in the project for the same int cast. A test should restore with several results in a 64-bit process and check that every marshaled SnapShotRestoreParam matches what the native side produced.